The licence registration window has no configurable address for the server it must contact. Separately, under Mono, saving user settings blanks any setting untouched since startup, so defaults are lost on the next run. Settings must keep their values across saves.

Today the settings class exposes user-scoped string properties such as TokenSYVILIO and ApiBaseAddress, each with a DefaultSettingValue. It does not override Save, and there is no setting for the server that the registration window calls. Under Mono's provider, a setting that was never assigned is written out empty on save rather than with its default. After one save, the next start reads an empty string. A server address that came back empty would break the registration call, which joins the address with the route name.

Patching each property's getter, or seeding values at startup, would have to be repeated for every setting. Instead I'll override Save so it assigns every entry in Properties its current value, which is the default when unset, and then calls base.Save. That covers existing and future settings alike. The new address setting gets a default ending in a slash, because the route is appended directly. A test should save, reload and check that the default survives, and that a user-changed value persists.